When updating inventory stock or incrementing available quantity fails, the method rolls back and closes the connection even when the transaction came from the caller. The caller's transaction is then already rolled back and unusable. A caller-owned transaction should be left for the caller to handle.

In the two catch blocks, the one for updating inventory stock and the one for incrementing available quantity, the code logs the exception, records ex.Message, then calls cmd.Transaction.Rollback() and cmd.Connection.Close() before returning false. It does this whether or not the method opened that transaction itself. The existing comment already admits this. When a caller passes in sqlTransaction, we roll back its work and close its connection behind its back. The caller probably then tries its own rollback or commit on a dead transaction and gets a second exception.

The fix is to roll back and close only when sqlTransaction is null, meaning the transaction and connection are ours. In the caller-supplied case we just set message and return false, and the caller decides. Logging and the return value stay the same either way. Other places in this method, or in related methods, that roll back cmd.Transaction probably need the same check, so they still need a look. A test should pin down that a supplied transaction is still active after a failure and can be rolled back by the caller. A second test should check that the no-transaction path still rolls back and closes the connection.